The test files' comments point readers at numbered "jobs" from a design document, such as "Jobs 6 and 16" or "job 14's finish". Anyone without that numbering cannot follow them. The comments should say plainly what each test covers so they make sense on their own.

The header comment of RankingTests opens with "Jobs 6 and 16:" before saying it covers the Ranking panel and ranked stats through HighScoresJava. Inside the win test, the note on reaching 30 kills calls that "job 14's finish". Both lean on a numbering that lives outside the code. If that list is reordered or dropped, the references go stale and mislead. The fix is to remove the job numbers and keep or restate the description that is already there, so "job 14's finish" becomes "the match's finish".

Putting a short glossary of job numbers in each file is an alternative, but it would still be fragile. The same pattern appears in the other test files: the matchmaking, player, multiplayer and effects tests. They should be cleaned the same way, including the matchmaking helper's "job 1's test", which becomes "the server-list test". Only comments change, so no test behaviour moves and nothing new needs pinning down. Other files probably carry such references too and still need a look.